Tile-display code that picks materials for melded sets reaches the game manager through `InstanceVriSuf`, a second, oddly named accessor. This happens for chow tiles, other sets and the `bg_info_r`/`bg_info_l` backgrounds. Other scripts use the manager's regular singleton accessor. Having two ways to reach the same manager is confusing and makes the odd accessor hard to retire. Every material lookup in the meld display should go through the one standard accessor. The tiles and backgrounds shown on screen must not change.

In this meld-display code, every material assignment calls `RALREVANGameManage.InstanceVriSuf.Prog_GetNormalMaterial`. That covers the per-side background, which is `bg_info_r` for `MySite` or `Right` and `bg_info_l` otherwise. It covers the two chow layouts: `ChiLeft` fills the tiles from cards 1, 0, 2 and `ChiRight` from 0, 2, 1. It also covers the fallback loop that maps each entry of `dowmCardMJs` to `_cards[i]`. The logic is fine. What bothers me is the accessor it goes through. The name `InstanceVriSuf` is unclear. It sits next to the ordinary `Instance` accessor that the rest of the game manager's callers use. The companion display scripts use the same odd accessor for hands, flower tiles and `bg_zaright`/`bg_zaleft` backgrounds, so this is not local to one file.

One option is to keep `InstanceVriSuf` and turn it into a forwarding property. That would keep every call site compiling, but the confusing second entry point would still be there and nobody would have a reason to stop using it. Another option is to cache the manager in a local or field at the top of each method. That adds state and initialisation-order questions for no gain, since each lookup is a plain call. The cleanest fix is to point every call site at `RALREVANGameManage.Instance` and leave the arguments and the surrounding branching exactly as they are. Behaviour then depends only on the two accessors returning the same manager.

That assumption is the edge case I have to check. I still need to look at how `Instance` and `InstanceVriSuf` are defined, to confirm they return the same object. I also need to confirm `Instance` is assigned no later than the other one. These display methods probably run while a round is being set up or replayed, so a null `Instance` at that moment would throw where the old path worked. If the two hold different references, for example a wrapper, I need to be sure `Prog_GetNormalMaterial` behaves the same on `Instance`.

The edit has to reach every call site in the project, not just this method. That includes the hand/meld builder that iterates children named "Mahjong" and "Bg", the script handling `ZUAN` and the in/out chow ordering, and the flower-tile code that toggles `effect_hua`. Other files probably use the accessor too. Once a project-wide search finds no remaining uses, the old accessor can probably be removed, but I will confirm nothing else references it first.

A test should pin down that the resulting materials are unchanged. For a left chow the tiles should show cards 1, 0, 2, and for a right chow 0, 2, 1. Other set types should map one-to-one. The background should be `bg_info_r` for `MySite` and `Right` and `bg_info_l` for the other seats. It should also check that calling these display paths right after the manager starts up does not hit a null reference.